Two local variable names are misleading. In `GetPointsPerPeriod`, `ppp` actually holds the system frequency (50 Hz). In the moving-average helper, the result list is called `rms` but holds plain averages, not RMS values. Rename both so readers aren't misled, with no change in behavior.

`GetPointsPerPeriod` divides `rdm.SampleRate` by a local named `ppp` that holds 50, the system frequency. Elsewhere in the file `ppp` means points per period, for example in the averaging helper's loops. Reusing the name for a frequency invites confusion, so I'll call it `systemFrequency`. The averaging routine pads its output with `Double.NaN` for the first `ppp` entries. After that it appends a sliding sum of `values[i] / ppp`. That is an arithmetic mean over one period, not a root-mean-square, so the list named `rms` should be `avgs`.

These are pure renames of locals, so no callers or signatures are affected. The integer division in `GetPointsPerPeriod` stays as it is, as do the NaN padding and the window update order. No new test is needed beyond any existing checks that the averaging output and points-per-period values are unchanged.